The editor's program view is not covered for KS108 programs that were saved without any digital track rows. When such a program is selected in the KS108 programmer, its analog setpoints still need to load and show in the grid. A test should pin this behaviour down so a program lacking digital data can never break or blank the display.

The existing test switches the programmer combo to Env.KS108, checks that m_bKS108Active is true, and checks that the first setpoint cell g[3, SP1] reads 801.0. It never covers a program whose digital table is empty. A program number can have rows in the analog tables while SpurenKS108Digital has nothing for it. That case is probably handled by a separate load path that could throw or leave stale values in the grid. So I extend the test instead of writing a new one.

First I open the Ofen108_Prog database through Env.ProgramDb. I fetch the SpurenKS108Digital rows for RezeptNr = 2 with GetDataTableForWriting, delete them, commit with CloseForWriting, and close the database. DatabaseAccess lives in the TordeVel namespace, so the file needs that using. After the existing checks, I pick "002" in PNrComboBox and assert that SP1 shows 802.0. The test then fails if the empty digital set breaks loading, or if the grid keeps the value from program 1. Whether the editor itself needs fixing is for this test to reveal.